The save settings dialog opens without showing the values the caller assigned through its properties. The folder, naming and output controls show defaults, and the file-type choices and example preview are not wired up. The dialog should open reflecting the configured save settings, offering only the supported output formats with the saved one preselected.

The constructor calls DAPLayoutManager.Instance.InitializeSaveDlgSettings(), and the comment there says the property setters write into those shared settings rather than into the controls. So a caller assigns properties after construction, and nothing afterwards copies the settings into the controls. Doing the load in the constructor would be too early, because the setters have not run yet. Hooking the form's Load event is the natural point: it fires just before display, after the caller has set everything.

In the handler I call this.LoadSaveDlgSettings() for the dialog's own controls. I subscribe UpdateExample to outputSettingsControl.NotifyFileTypeComboBoxSelectedIndexChanged before the control loads its settings, so the example refreshes when the combo changes. Then I have the control load its own settings. I restrict the file types to JPEG, the TIFF variants and the combined ones, HEIF and DPX, and preselect the one stored in FileTypeSelectedIndex. One risk is that the stored index is cast straight to DAPSaveFileType, so that index has to match the enum value, and it still needs a check.

A test should set properties, show the dialog, and confirm the controls and the selected type match the settings.